Several UI tests in the app's test suite fail now and then in CI. The work they wait on (imports, rescans, switching catalogues, index rebuilds) finishes after the test's polling deadline when the machine is under load. Two tests have already been skipped for this reason. The waits should be long enough that slow CI runs do not give false failures. The skipped tests should run again and be reliable. A passing run on an ordinary machine should take no longer than it does today.

In this file, the import tests wait with LibraryTreeTests.Until, which runs the UI thread's queue until a condition holds or a deadline passes. Each wait passes an explicit 20-second limit. One waits for the "Library" import to drop out of the tree after a DB switch. One waits for the import to finish and appear. Others wait for the "no changes" message and for "Import Rescan Completed:" with IsImporting cleared. Under CI load the import worker, and the tree re-read at its end, can take longer than that. The test then fails with nothing actually wrong. The fix I want is more headroom, not different logic.

Until returns as soon as its condition is true, so a longer deadline costs nothing on a fast run. It only changes how long a real hang takes to surface. So I'm raising these waits to 60 seconds, and the same in the sibling test files. I also want the helper's default raised from 10 to 30, so waits that give no explicit limit get more room too. The async helper's default goes from 3000 to 10000 ms. Rewriting the waits to hook completion events would be more exact. But it would mean new test-only hooks in the import and hot-swap code, and polling already works here.

The two skipped tests need more than a timeout. The new-catalogue test must wait until the new file is both the selected catalogue and opened. It must also wait until the one it goes back to is opened, so the activation callback cannot fire after cleanup deletes the file. With that, I can remove the Skip attributes from it and from the details-edit test.